In the login page view model, the password and password-confirmation validation code assigns error messages with a redundant "?? null" fallback. It adds noise and probably triggers analyzer or IDE warnings. Clean it up without changing what error text is shown.

When validating Password or PasswordConfirmation, the view model sets the matching HasError flag from validationResults.Count. It then takes the first result's ErrorMessage through a null-conditional access and coalesces it with null. Coalescing to null does nothing. If the left side is null, the result is null either way. So "?? null" is dead code that only invites a reader to wonder whether a default message was meant to go there. Replacing null with something like an empty string would change behaviour: bindings that check for a null error would see a value. That is not the goal here.

The fix is to drop the coalescing from both assignments, PasswordError and PasswordConfirmationError, and leave everything else alone. That includes the cross-validation calls to ValidatePropertyAsync guarded by go. Other properties may use the same pattern and still need a look. Behaviour is identical, so any test only needs to confirm the errors stay null when validation passes and carry the first message when it fails.